The settings fragment takes two integers that control the wizard-style navigation, hiding the undo button on the first step and picking which progress image to show. They are called Livello and PK. Neither name says what the value means, and PK reads like a database primary key. The sibling scan-entry fragment is being cleaned up the same way. These values should read as the current step and the total step count, so the screens are easy to follow and consistent with each other.

Right now SettingsFragment stores two ints, Livello and PK, that it gets from its constructor. Livello is compared against 1 to hide ButtonUndo, and the comment there talks about "level 1". Both values are passed straight to ButtonLayoutHelper.ShowNthImage(View, Livello, PK). So they are really a position in a multi-step flow plus how many steps there are. The name PK suggests a key, which is misleading. ScanEntryFragment had the same pair under yet other names, detailType and displayType, and is moving to step and count. I want this fragment to match.

I'm doing a pure rename to step and count. That covers the field, the constructor parameters and the this.step/this.count assignment, plus both uses in the view setup. I'm not adding a small struct or reworking ShowNthImage. Keeping the parameter order and types the same means every positional caller still compiles unchanged and the behavior is identical. The step == 1 check stays exactly as it is. The comment still says "level 1", which is harmless, though it could later say "step 1".

The remaining Italian fields, like Titolo and NomeForm, are out of scope. Callers passing positional arguments need no edit. I should still grep for any named-argument calls using Livello: or PK:, since those would break. No test should see a difference. If there is one, it should confirm that undo is hidden only when step is 1, and that ShowNthImage gets step and count in that order.